On the staff page, clicking through several staff quickly can leave the rota list showing the wrong person's assignments. It can even show a mix of two staff, because a slow reply to an earlier click can land after the reply for the latest one. Also, when the connection check fails, the selected staff is never recorded, so Edit and Extend can act on a different staff member than the one highlighted. Errors in this handler are swallowed silently. The rota list should always match the staff last selected, selection should be tracked even offline, and failures should appear in the console.

Today lisStaff_SelectionChanged awaits ZodiacClient.fnCheckConnection before it copies lisStaff.SelectedItem into vmStaffs.SelectedStaff. Offline, that assignment never happens, so the view model keeps whatever staff was chosen earlier. The Edit and Extend actions read that stale value. Online, each selection clears the rota through fnStaffRotaClear, posts to StaffAccountStaffRotaAssignmentGet and fills the list from the reply. Nothing links a reply to the selection that asked for it. Two quick selections give two overlapping async handlers, and whichever finishes last writes into the list, possibly after the other has already started filling it. The catch block also drops the exception with no trace.

I want to move the SelectedStaff assignment above the connection check so the view model always reflects the highlighted row. For staleness I'll keep an int counter on the page. Each handler call takes ++iStaffRotaRequest into a local and compares it at two points. The first is before clearing and sending, since a later selection may have arrived during the connection check. The second is right after reading the response body and before parsing; if a newer request exists, the handler returns. Cancelling the HttpClient call with a CancellationToken would also work, but it needs per-request token plumbing and exception handling for the cancellation. A counter is cheap and fits the UI thread, where all increments happen. The schedules page and the site/block/point dialog get the same counter pattern, so the approach stays uniform. The early return still runs the finally block, which still needs a look to confirm its effect on the status message is harmless. The catch now writes to vmConsole with the page and handler name.

A test should fire two selections with the first reply delayed and check that only the second staff's rota appears. It should also check that a null selection sends nothing, and that offline selection still updates SelectedStaff.